The main-form tests reach into internals instead of doing what a user does. Hiding a methodology is tested by calling the controller and reloading the tree by hand, so the Hide Methodologies dialog itself goes unchecked. Nothing checks that the open page stays selected after the tree reloads, or that Edit is switched off after the open document is deleted. The tests should cover these behaviours.

Right now the navigation test turns on Settings.DisplayOneTreeviewBranch only near the end, after the Help.htm and My Notes steps. It then collapses and expands tree.Nodes[1] and asserts that node 0 is not expanded. After that it calls MethodologyController.SetHidden with Settings.MyMPMM_MethodologyID and runs tree.LoadUpInitialNodes itself before asserting a single root node. That skips whatever the HideMethodologies form does when OK is pressed, which is the path users take. So I'll build the dialog, uncheck the entry in clbMethodologies through TestApp.Get, and call btnOK_Click through TestApp.Call. I also need to confirm that index 1 in that list is really My MPMM.

Once the tree has only one root, the test should also assert that tree.GetSelectedDocument() is still Help.htm, so a reload can't quietly drop the user's place. I'll move the one-branch check up to just after the Back/Forward steps and drop the explicit Collapse. Expanding node 1 on its own should be enough to show node 0 folding away, but I still need to confirm node 1 isn't already expanded there. In the delete test, once miDelete_Click removes the document and nothing is loaded, mainBtnBar's EditEnabled should read false.